The loyalty earn step reads poorly. The amount points are earned on is named as if it were an allocated promotion, which misleads readers, and the customer id read carries a redundant null-forgiving mark. Clean both up without changing how points are earned or redeemed.

After the redeem step, the code computes Math.Max(0, baseBeforeLoyalty - redeemAmt) and passes it to CalculateEarn. The comment above already explains the meaning: points are earned only on what is left after the point discount. The local is called allocatedPromo, though, which suggests a promotion allocation and has nothing to do with loyalty. I rename it to earnBase so the name matches the comment. I choose renaming over adding another comment because the name itself is what misleads. Separately, sale.CustomerId!.Value uses `!` on what is probably a nullable value type. There, .Value already throws on null, so the mark adds nothing. The early return just above probably covers the no-customer case, and I want to confirm that.

Behaviour must stay identical. A test should pin the example in the comment: base 1000, redeem 50 and PointPerAmount 100 earn 9 points. It should also cover a redeem larger than the base, which clamps to zero and earns nothing.